In startSelfData, the flag that records whether the database process is already running is named isQlToOk. The name is unclear and misleading when someone reads the startup check. Rename it so the intent is obvious. Startup behaviour must not change.

Right now startSelfData walks the process list. When any process name, lowercased, contains "zxsqld", it sets isQlToOk to true. If the enumeration throws, the exception is logged through WriteLog and the flag stays false. Afterwards, when the flag is false, the code builds the path to startsql.bat under the startup path and runs it. The logic is fine. The trouble is the name: "QlToOk" doesn't say what it tracks. Calling it isSqlRunning says exactly what the loop sets it to.

This is a local rename only, so there is no call site to touch outside the method. The comment in the catch block names the variable, so it gets the new name too, or it will go stale. I'm keeping the exception path as it is, where the flag stays false and the script still runs. No behaviour test is needed. It just has to compile, and a quick run should still start the script when no zxsqld process exists.